Several test classes in the SelleZa test suite each carry their own private copy of the same small helper. It adds an entity to an AppDataContext table and submits it, for seeding rows inside a transactional test scope. Each copy is identical, so any change to how tests seed data has to be repeated in every class, and the copies can quietly drift apart. I want one shared way to seed such rows, next to the transactional database scope the tests already use. Test behaviour should not change at all.

Today this test class defines a private static generic Insere that takes an AppDataContext and an entity, calls GetTable<T>().InsertOnSubmit, then SubmitChanges, and returns the entity. Because it returns the entity after submit, identity values such as fazenda.Id or f.Empresa.Id are available to the next insert. The tests depend on that heavily. The fertility test builds a Fazenda and then two Talhao rows keyed to it. The fleet scenario builder chains Empresa, ItemDeEstoque, LocalDeArmazenagem, a permission row, CategoriaDeImobilizado, ItemDeImobilizado and, optionally, a MovimentoDeEstoque.

The same private method sits word for word in at least two other test classes. One is the class with the third-party service order test. The other has the test about farm, field, crop and bank deletion. That duplication is the whole problem. Every one of these helpers exists only to run inside the lambda passed to HostFixture.NoBancoComTransacao, so the natural home is HostFixture itself. I'll make it a public static Insere there with the same signature and body, plus a short summary saying it inserts rows no service creates, in the data context of NoBancoComTransacao.

I considered two other options. A shared base class for the tests would force an inheritance relationship these classes don't otherwise have. An extension method on AppDataContext would hide where the helper lives and widen the surface of the data context for every consumer. Keeping it a plain static on HostFixture makes call sites read HostFixture.Insere(db, …), which matches the existing HostFixture.NoBancoComTransacao call right above them. That makes the pairing obvious. It is slightly more verbose than the bare Insere, but it is clear.

The semantics must stay exactly the same. SubmitChanges still runs per entity, not batched, because later inserts read the generated Id of earlier ones. A single submit at the end would break the Fazenda → Talhao and Empresa → Tanque → permission chains. The generic constraint stays `where T : class`, so GetTable<T> keeps working. The transaction handling stays entirely inside NoBancoComTransacao; the helper doesn't open or commit anything.

Besides replacing every call in this class, the other classes need the same treatment. I'll delete their private copies and point every call at HostFixture.Insere, including the nested calls used inline for IdOperador and IdOperacaoAgricola. In the class where Insere was the only user of BusinessObjects.dataContext, that using directive becomes unnecessary and should go. Elsewhere I'll leave usings alone unless the compiler shows they are unused. I still need to search the rest of the suite for further private Insere copies I haven't touched. If any remain with the same signature, they would still compile but defeat the purpose.

No new test is needed, since this is a pure refactor of test code. The existing tests are the check. The fertility listing should still see both talhões under the fazenda. The fleet scenario should still produce a tanque with stock when comEstoque is true. The service-order and deletion-guard tests should behave as before. If any of them starts failing on a foreign key or a zero Id, that would mean the per-entity submit got lost, which is the one property worth watching.